Several monster and task-order rules misbehave at locations. The Entrance can be given a monster. A mythos that allows tasks in any order does not open the later tasks of a strict-order location. Defeated monsters get saved with the game. When a location without monster slots holds two monsters, leaving it returns only one of them to the cup.

Today `CanStoreMonster` checks only `GetNumberMonsterTasks() < kMaxNumMonsters`, so the Entrance counts as a legal place for a monster. I add a check on `id` against `LocationID.Entrance`. The roll-matching loop breaks after the first open task whenever the `strictTaskOrder` field is set, and that field ignores any global any-order mythos. I switch the check to `StrictOrder`, which should be the effective value; I still need to confirm it honours the `GlobalLocationTasksAnyOrder` notification. The save loop writes every `Monster`, including those that are `IsPendingComplete`. Those are defeated and should not survive a reload, so I skip them.

The removal loop has a real indexing bug. When a monster covers a task, that task is inserted at `i` before the monster is removed, so the list length stays the same. When no covered task exists, removing the monster shifts the next monster into slot `i`, and the loop steps past it. Decrementing `i` in that branch fixes it. Tests should cover two defeated perils at A Terrible Discovery all leaving when the location is failed, and Hallway on Fire opening both tasks after the mythos.